Several scripts use vague local names (ah, temp, action, scrTmp, dialogDone, frames) that hide what the values mean, which makes the opponent picking and result screens hard to follow. Locals should say what they hold, without changing game behaviour.

In the opponent selection loop, each pass creates a new System.Random. It then draws with rand.Next(12) into temp and takes ah from cs. If the drawn character has the same name as gameSettings.playerA, that slot is cleared and the loop draws again. Otherwise the slot is also cleared and the character is stored in opponentList[i]. The names ah and temp say nothing about this. I rename them to opponent and index. The literal 12 only matches the array because cs[11] is the last slot filled. So I draw with rand.Next(cs.Length) instead, which keeps the range tied to the array if characters are added later.

The same kind of cleanup touches other scripts. The result screen uses winner instead of action, the frame builders use frameName and reversed, the help pages use tekst, the story loop uses commandDone, and stale tekstAnchor and textAnchor comments become anchor. Other references should still get a quick look. A test should pin down three things: the chosen opponent never shares playerA's name, the picked slot is nulled, and opponentList[0] is filled.